The comments on the model's decision variables are stale: they talk about inspector groups, cancelled resources and delay penalties, which this home-care capacity model does not contain. Anyone reading or extending the model is misled about what z, s and the related variables mean. The comments should describe what each variable actually represents.

In this resource group class, the comment on CC_List speaks of "subset of all resourcesments" and an inspector group. The comment on z_var calls it a count of resources "CANCELLED at time t". The comment on s_var calls it a penalty for delaying capacity planning activities. None of these fit the model. CC_List holds the CC groups belonging to this resource group, across institution groups, care plan types and periods. z_var[,] is indexed by competition level and period and works as a level indicator. s_var is the contracted share of the group's capacity, and it lies inside the interval of the chosen level. That is the same level/share pairing the institution group uses with m and n for efficiency levels.

I am rewording only the comments. I leave the names alone: renaming z_var or s_var would touch every constraint builder, and the mismatch is in the prose, not the code. Nothing changes in behaviour, so no test is needed. The same wording fix belongs in the sibling classes' comments, where "inspector" becomes "institution" and v, w, h, f, x, y and u get accurate descriptions. I should still check that the level and interval wording matches how the constraints actually link z and s.